The SQL builder's tests do not cover two situations that matter for correct queries. The first is a statement holding two unrelated join pairs (A–B and C–D): every table must still appear in the FROM clause, with the two groups linked by a cross join. The second is reusing a builder after `Clear()`: no join or WHERE filter from the previous statement may leak into the next one. Please add tests that pin down the exact SQL text for both cases, so a regression in either shows up at once.

The existing tests exercise single relations and a cyclic relation (`ab` plus `ba`), which must throw `DataAccessException` from `ToString()`. Nothing checks a builder with two disconnected join groups. A join-walking generator can easily write only the tables reachable from the first relation and silently drop C and D. Nothing checks reuse after `Clear()` either. If `Clear()` resets `Tables` but not `Relations` or `Parameters`, or if some cached join state survives the previous `ToString()`, the next statement picks up a stale INNER JOIN or WHERE clause.

I am adding regression tests rather than touching the builder. The first test builds four tables with two relations and asserts the full string. That pins the select order, the qualified field names, the INNER JOIN ... ON syntax, and the CROSS JOIN that links the second group. The second test sets up a join and an equality parameter on A.Id and calls `ToString()` once, so any state that is only built during generation exists. It then clears the builder, adds a single table C, and expects exactly "SELECT Name FROM dbo.C". That string also pins that a single-table statement uses the unqualified field name, which the existing single-table behaviour probably already produces.

If either assertion fails, the fix belongs in `SqlBuilder`'s clear or FROM-clause generation, and I still need to look at how that code handles it. I assert exact strings rather than fragments on purpose. A fragment check such as "contains dbo.C" would let a missing CROSS JOIN or a leftover WHERE slip through.